The chip UI maker has no way to find the capability panel for a given driver chip, for example the HX8065 or HX8016H. Callers need to ask for a chip's capability panel by chip type and get it, or null when none is exported, so chip settings can show their figures.

Right now ChipUIMaker collects exported panels with MEF. The list is built from the UserControl exports plus the UC_DecodeMode_Base exports, and panels are looked up by a type-name suffix. Capability panels are exported under their own contract type, UC_Capability_Base, so they never reach _panels. A suffix lookup would also be the wrong key for them, because each capability panel already carries a ChipType property saying which chip it serves. So I add the UC_Capability_Base exports to the panel list, the same way the decode-mode exports are concatenated. Then a lookup filters the list with OfType<UC_Capability_Base>() and matches on ChipType, returning null when no panel matches. That is simpler than guessing a class name from the chip code.

Matching uses ChipType equality, so I need to check that ChipType compares by value; probably it does. The test should take two chip codes, 456 and 473, and check that each resolves to the right concrete panel. It should also push the panel through UpdateCapability and check that the refresh-rate figure equals RefNumPerVs times the field rate.